The column choices in the settings dialog end up on the wrong grids. The file viewer window, which lists files such as an "all files" view, takes its column visibility from the saved folder-column flags rather than the file search column list. It also applies each flag by grid position, so ticking "Path" in settings can hide "Size On Disk" instead. The file viewer should show exactly the file columns the user ticked, matched by column name, and leave alone any columns the list doesn't cover.

When the viewer loads, the code splits RegistryTool.fVVisibleColumns on spaces and sets FileViewerGrid.Columns[count].Visible from each token, "1" meaning shown. That has two problems. fVVisibleColumns is what settings saves for the folder column list, so the viewer is reading someone else's flags. Even with the right string, indexing by position only works if the grid's column order matches the order of the settings list, and it does not. So I switch the source to fSFVisibleColumns, the file search list, and map each token position to a column name: Name, Size, Size On Disk, Path, Last Accessed, Created, Last Modified, Attributes. I then address the grid column by that name. I prefer names to reordering the grid or the settings list because the other grids (file explorer and folders/subfolders) are moving to the same name-table approach. The folders grid needs its source swapped to match, with fVVisibleColumns going to it.

Some names may not exist in this grid's table. The test never checks "Size On Disk" here. So I skip any name the grid doesn't contain, and that column keeps its design-time visibility. Columns no token reaches also stay as they are. A non-numeric token still throws Convert.ToInt32, and the catch still ends the load, so code after the block is skipped. The comment should say that.

A test should set fSFVisibleColumns to "1 1 0 1 0 0 1 0 ", open the viewer, and assert that Name, Size, Path, Last Accessed, Created, Last Modified and Attributes come out as visible, visible, visible, hidden, hidden, visible, hidden. That proves the flags map by name and not by position.